The movement and rotation limit settings on lab objects are written as bare numbers (0, 1, 2) for the per-axis limit type fields, here and across many other object scripts. A reader cannot tell whether an axis is unrestricted, locked, or clamped to a range without looking up what each number means, so mistakes are easy. We want these settings to read by meaning, with every object behaving exactly as it does today.

Right now this object sets limitPXType, limitPYType and limitPZType to 2, limitEXType and limitEZType to 0 and limitEYType to 1. In Update, limitEXType doubles as a one-time flag: while it is 0 and the object sits on the "LabObject" layer, it becomes 1 and the minimum position is raised to desktopMin.y + 0.02. Other object scripts follow the same pattern, some with the same 0/1 trick gated on a different layer, and some also set the velocity type fields. The numbers are the only hint of intent, so I am moving every assignment and comparison on these limit fields over to named values: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2, grouped in ConstLimit.

I could add a separate boolean for the one-time flag, but that changes behaviour and state, and here I only want a naming change. So the Update check compares against LIMIT_NONE and sets LIMIT_FIXED, which keeps the same values. Everything depends on those constants being exactly 0, 1 and 2 with the same type as the fields. I need to confirm that before changing any call sites, because a wrong mapping would quietly unlock or lock an axis. Other fields that take a similar number, such as limitVelocityType, need a look before I decide whether they belong to the same set. The existing comment still says the type is set "to 1", which is still true in value but should probably name the constant. A test should check the constants' values and that an object's limit fields come out the same after Start and after the first qualifying Update.